The Android filter dialog picks its layout from the report filter type, but the core filter types are now named CheckList, Numeric and Search instead of Enum, Number and Text. The dialog has to follow the new names so that each filter still opens the right layout.

Right now the switch on ViewModel.PropertyType sends FilterType.Enum and EntitiesBased to the list layout, Number to the number layout and Text to the text layout. The enum in Core.Models.Reports.Enums is being renamed to CheckList, Numeric and Search, so the old case labels no longer match. I keep the mapping as it is and only rename the labels: CheckList goes with EntitiesBased to view_dailog_filter_list, Numeric to the number layout and Search to the text layout. I am not adding an alias or changing the layouts, because a straight rename of the cases keeps the dialog's behaviour the same. The inline comment still says "Enum", and I will probably update it as well.

Other places that use the old FilterType names, such as view models, converters and report setup code, still need a look so that nothing is left pointing at the old members. Any case that is not mapped, which may include a default branch, should behave as it did before. A test should pin down that each filter type opens the layout it opened before.